Local variable names in the UA server code are abbreviated or misspelled, for example `istrm` for the embedded resource stream that holds the default status-code strings. This makes the code harder to read and search. Rename these locals to clear, descriptive names without changing behaviour.

In LoadDefaultStrings the manifest resources of the assembly that holds ServerManager are scanned. The first resource whose name ends in ".StatusCode.csv", ignoring case, is opened into a local called `istrm` and read through a StreamReader. If no resource matches, the method returns early. The name `istrm` says nothing about where the stream comes from. I'm renaming it `resourceStream`. That is a pure rename: the null check, the break on the first match and the using block around the reader all stay as they are.

The same `istrm` name shows up where the server model XML is loaded and closed in a finally block, so I'm renaming it there too. In the QueryFirst handling, `viewhdle` and `querHandle` become `viewHandle` and `queryHandle`. The object property `QueryHandle` stays as it is. Since nothing observable changes, a build plus the existing tests that load status strings and run QueryFirst should be enough. No new test is needed.